The item scripts for the Game40 lottery screens each reach the shared root panel in their own way. Some use a property, some call a method, some use a lowercase field, and the button-state enum is referred to under three different names. These forms no longer agree with the root class, so the item scripts do not build. I want every item script to reach the root singleton and its button-state enum in one consistent way that matches the root class. Betting, digit entry, flashing and bet submission must behave exactly as they do today.

This item script talks to the shared root panel in about a dozen places. It uses the root for several things: toggling the bet button through CloseBet, marking whether the current selection is a number or a stake through btnData, capping stake length with betCount, and filling curCountryId plus either curGameId or speace4D into the outgoing oneBet. All of these go through UIGame40Root.Instance, which is read as a property. The enum is named UIGame40Root.BtnExData. The sibling item scripts are inconsistent with this one and with each other. Game15Item calls Instance() as a method, Game10Item reads a lowercase instance field, and the enum appears as BtnData or Game40BtnData. The root class now exposes one accessor, GetInstance(), and one enum type, b, so every one of these references breaks.

I considered adding compatibility aliases on the root instead of touching the callers. That option fails on its own terms. C# will not let a property named Instance and a method named Instance() exist on the same class, and a field named instance beside them would only add to the confusion. Enums cannot be aliased under several type names either. Duplicate enum types would give btnData values from different types that do not compare with each other. So the fix has to happen at the call sites. Every reference moves to UIGame40Root.GetInstance(), and every enum value becomes UIGame40Root.b.bet or UIGame40Root.b.num.

The edit is purely mechanical, and I need to keep the logic around each call exactly as it is. Three places matter most:
- The bet button stays disabled whenever either numBet slot is -1.
- The leading-zero rule and the `curBet.Length < betCount` bound on stake entry stay the same.
- The room type is still curGameId when curGameId is 4 or more, and speace4D otherwise.

In currentBtn, the order StopFlash, CloseBet, ChangeItemNum(curItemId) must be preserved. It also has to run before curBtn and index are reassigned, because it restores the previously selected button. GetInstance() presumably returns the same singleton that the old accessor did. I still need to check that it does not lazily create a second root object, since that would silently reset btnData and betCount.

Other item scripts need the same treatment: Game2Item, Game15Item, Game10Item and probably others in the family. Once they are all converted, I want a project-wide search for the remaining forms. That means Instance., Instance(), .instance and the old enum names. Any leftover would fail the build or, worse, point at a stale member.

For verification, a compile is the first gate. After that, a test or play-through should check that clicking a stake button sets btnData to b.bet and clicking a digit sets it to b.num. It should also confirm three more things: that CloseBet receives false while a digit slot is -1 and true once both are filled, that entering digits stops at betCount, and that a built oneBet carries the same countryType and roomType as before for game ids on both sides of 4.